The event plumbing for the Launch interop wrappers is hard to read and awkward to use. The FileOpenError sink methods, the add_/remove_FileOpenError methods on both the Disp and Dual event providers and interfaces, and the provider constructors all take parameters named A_1, A_2 and A_3. Those names say nothing, so IntelliSense and reflection give callers no hint about what they are passing. A caller cannot tell which argument is the file name, which is the error code and which is the retry flag. Every one of these parameters should have a name that says what it is. Behaviour must not change.

Today both sink helpers, LaunchEventsDisp_SinkHelper's FileOpenError and its Dual counterpart, take (string A_1, int A_2, ref bool A_3). Each copies m_FileOpenErrorDelegate into a local and, if it is non-null, calls it with the three values, passing the ref argument through as out. The event providers' add_FileOpenError and remove_FileOpenError take the handler as A_1. Add advises a new sink on the connection point and stores the cookie. Remove compares stored delegates to A_1 with object.Equals and drops the first match. Each constructor takes the connection point container as A_1 and holds it in a WeakReference. The code works. The problem is only the names: A_1 means different things in different methods, and the sink signature gives no hint that the third argument is the retry answer sent back to the COM caller.

I'll give each parameter the name its role implies. In FileOpenError the parameters become bstrFileName, hResult and pbRetry, which matches what the event carries: the file name string, the HRESULT of the failed open, and the retry flag that the existing comment already describes. The subscribe and unsubscribe methods take handler. The constructors take connectionPointContainer, which is exactly what the cast inside them turns the argument into. I'm keeping the bodies as they are apart from using the new names. The existing comments already explain the sink, cookie and equality rules in terms that fit the new names.

I considered leaving the generated-looking shape alone and only adding XML doc comments that explain A_1 and the others. That still leaves reflection, IntelliSense and named-argument call sites showing meaningless names, so renaming is the better fix. I'm also not changing any types, the ref-to-out forwarding, or how the delegate is read into a local before it is called.

There is one compatibility point. Renaming a parameter doesn't change binary signatures, but it does break any C# caller that uses named arguments such as A_1: something. That seems unlikely here, but I'll search the project for it. The sink helpers are reached through COM connection points. Dispatch there probably goes by DISPID or vtable slot rather than by parameter name, so the renamed sink parameters should not affect delivery, but I want to confirm how the source interfaces are declared. The pbRetry value still flows back through the ref parameter exactly as before.

Other files need to change with this. The LaunchEventsDisp_Event and LaunchEventsDual_Event interfaces declare add_FileOpenError and remove_FileOpenError with A_1. They should use handler too, so the interface and its implementations agree and documentation tooling shows one consistent name. Any other event provider or sink in the namespace that uses the same A_n pattern is worth a look for consistency. The FileOpenError source interface declarations may also deserve matching names if they still use placeholders.

Since behaviour is meant to stay the same, tests should confirm that. Subscribing a handler should advise one sink, and the handler should receive the exact file name and HRESULT that are raised. Setting the out value to true in the handler should come back as pbRetry true to the caller. Removing the same delegate should unadvise exactly one sink, and removing a handler that isn't subscribed, or a null one, should leave the list unchanged. A reflection check that the public methods expose the new parameter names would keep them from drifting back.